When the game starts and an unfinished battle is resumed, the battle start gets no MAP_ID parameter. It then loads map 0 instead of the map the battle was actually fought on. A resumed battle should come back on its own level's map, the one for the difficulty it was started with. Players returning to an interrupted battle must land in the same place.

Right now the battle startup command reads the map with GetParam("MAP_ID", 0). Normal starts pass MAP_ID, but the resume-at-startup path apparently doesn't. In that case the fallback of 0 is used, and MapService.LoadMap receives map 0 together with the stored battleLog and entities. The battle log already holds what I need: SagaMapLevelId and Difficulty. The balancing data maps a saga level to its per-difficulty settings, including MapId. So the sensible fallback is to look the level up through BalancingModel.GetItemVO<SagamaplevelItemNodeVO>, index its Difficultys by battleLog.Difficulty, and take MapId. I need to inject BalancingModel and add the usings for the VO and the model namespace.

I'd rather keep MAP_ID as the primary source than always derive the map. Explicit callers keep full control. Only the missing-parameter case changes. One catch is that the default argument is evaluated eagerly, so the lookup runs even when MAP_ID is present. That means an unknown level id or an out-of-range difficulty index would throw on every start, not just on resume. That probably needs a look, though a valid battle log should always have a valid level and difficulty. A test should leave the first battle unfinished and restart. It should check the resumed battle loads and lets the player go on to the base rather than breaking on a wrong map.